In the EGate connector, the two places that open follow-up dialogs store the returned presenter in a local called `presenter2`. One opens the event type selector and the other opens the trigger event configuration. The name says nothing about which dialog the presenter belongs to, so the event wiring is harder to read and review. Both locals should be renamed to say what they hold. Behaviour must not change.

In one branch the code calls NavigationManager.Instance.ShowEventTypeSelector and holds the result in `presenter2`, then subscribes EventTypeSelectorPresenter_EventType_Selected and EventTypeSelectorPresenter_Cancelled. Further down, after FormUtil.HideLoadingIcon, it calls ShowTriggerEventConfiguration and reuses the name `presenter2`, this time subscribing the TriggerEventConfigurationPresenter handlers. The two scopes never overlap, so this compiles. Still, a reader who sees `presenter2` has to look back at the call to learn which presenter it is, and the "2" hints at a `presenter` nearby that may have nothing to do with it. The handler names already follow the pattern EventTypeSelectorPresenter_… and TriggerEventConfigurationPresenter_…. I'll name the locals to match: `eventTypeSelectorPresenter` and `triggerEventConfigurationPresenter`. Then each subscription line reads naturally against its handler.

This is a pure rename inside each block. The calls made, the arguments passed and the handlers attached all stay the same. Nothing else refers to these locals because they are block-scoped, so no other file has to change. I'll check that neither new name clashes with a field or another local in the enclosing methods. A clash could shadow a member or fail to compile. Beyond a clean build there is no new behaviour for a test to pin down. Any existing tests around these flows should pass unchanged.